The specification and pole-list commands in this class have fallen out of step with the current data types. They still use old member names for BOM rows, pole records, feeder lines, cable lines and preview warnings, so the code no longer builds. The specification and pole-list commands should work again against the current model. The preview should show the number, designation, name, quantity, unit, unit mass, total mass and note. Rows that carry a note should be marked. Positions should run on across feeder sections, and the pole list should show its own columns.

The class still uses member names that the current types no longer have. The spec preview builds each row from r.Position, r.Count, r.GroupMass, r.UnitMass and r.TotalMass, and it marks rows by r.Authored. The feeder grouping keys on l.Feeder and reads l.CircuitId. The cable filters look at l.Line.Id. Pole status is looked up by p.PoleId. The pole list creates a PoleEntry directly from a record and the settings, and reads r.Svc, r.Leader and r.Planned. Warnings go through a ToddCore() call, and one check compares against Res.SpecNameNotInSheet. I need to bring each of these in line with what BomRow, PoleRecord, the feeder and cable line types and the pole-list row expose now. I should confirm each replacement against those types rather than guess.

For the spec preview, the columns become Number, Designation, Name, quantity, Unit, unit mass and total mass, then Note. For quantity I use QtyText when it is non-empty and fall back to App.Num(r.Qty) otherwise, so text such as a length or "as required" survives. MassKg is nullable. When it has a value, the unit mass is App.Num(m) and the total is App.Num(m * Qty); when it is missing, both cells are empty rather than zero. The old per-row flag no longer exists, so a row is highlighted when its Number appears in the notes list. This is an inference about what the notes hold, and I should check it against CollectBomRows. The "not in sheet" check compares Name to StringTable.ZO(), in line with the other text in this class, which all comes from StringTable.

For the feeders, I group by l.RouteId and take circuit ids from l.Name. The grouping key is still an ObjectId, so g.Key.Handle and Drawing.ReadRoute(tr, g.Key, s) keep working unchanged. The cable predicates test l.Id directly, because the cable line now seems to be the entity itself rather than a wrapper. Warnings are already strings, so I concatenate them with the notes as they are.

The pole list previously built each PoleEntry inline, in a statement after tr.Commit() and the poles.Count check. Entries now come from Documents.Entries, which needs a transaction. I therefore open a short transaction of its own in PoleEntriesOf rather than stretch the earlier one, which has already committed. Its preview shows Mark, Title, Drawing, Count and Numbers, and it marks every row, since no planned flag is left to tell rows apart.

The section loop comments describe a running position carried across sections, which probably relies on AppendSection. That helper adds a level-1 heading row when the section has a name. It then shifts the leading integer of each dotted Number by top, so "1.2" becomes "top+1.2", and it moves top to the largest shifted value. Rows with an empty or non-numeric Number pass through unshifted. If a section has no numbered rows, top stays where it was. I also add a CircuitId helper that trims a designation and returns null for blank ones. FindRootRoute walks from a route to the route that owns its start pole. It caches the result per route, stops when a route or pole is missing or when a route points to itself, and caps the walk at 64 steps so mutual starts cannot loop. Whether the rest of the class calls these two helpers still needs a look.

Tests should cover four things. The first is AppendSection numbering: with top=3, "1" becomes "4" and "2.1" becomes "5.1", while blank numbers are left alone and top ends at 5. The second is the quantity fallback when QtyText is empty. The third is empty mass cells when MassKg is null. The fourth is FindRootRoute ending after at most 64 steps on a two-route cycle and returning the cached root on a second call.